The project no longer builds: the name `File` is now ambiguous or resolves to the wrong type in the project handlers and run services. The file reads, writes, existence checks and deletes in those places must go back to meaning the standard .NET file API, with no change in behaviour.

In NodeProjectHandler the browser-script check reads the whole script with File.ReadAllTextAsync, checks File.Exists on index.html, and writes the sample HTML with File.WriteAllTextAsync. The same unqualified File is used in BatProjectHandler, JavaProjectHandler, RunService and the batch-file scanning service. Another type or namespace called File has probably entered scope in these files, so the compiler no longer binds these calls to System.IO.File. I could rename that other symbol or add a `using File = System.IO.File;` alias to each file. I'm writing System.IO.File in full at every call instead. It is explicit, touches only these call sites, and cannot be broken again by a later using directive.

Path and FileInfo are not involved in the clash, so they stay as they are. This is a name fix only. Browser detection stays a plain substring check. An existing index.html still leads to an exception and is never overwritten. The bat temp copy is still written as UTF-8 with no BOM and deleted afterwards. I still need to search the whole project for any other unqualified File uses, including files outside this set. The main check is that the project compiles. Existing handler tests should pass unchanged, especially the index.html creation and no-overwrite paths and the reading of compiler output from run.bat.